The join classes keep their stay records, sequence references, header references and the output list in fields that give no element types. Every join step therefore casts these fields back to the right sequence or list before it can use them. A wrong assignment only shows up at run time as an InvalidCastException, and the try/catch around each step can swallow it. The repeated casts also clutter every step. I want these fields to carry their real types, so that a mismatch fails at build time and the join code reads directly. The join results and their order must stay exactly as they are.

Each step in this class begins by casting rpssRecords to IEnumerable<DataRecord>. It casts stayReferences to IEnumerable<SequenceRecord>, or, in the fifth step, sequenceReferences to IEnumerable<HeaderRecord>. It then builds a lazy Join, Where and Select pipeline. At the end it casts outputRecords to List<SejourRecord> and calls AddRange, which is where the pipeline runs. A comment states the purpose of the up-front casts: if a field does not hold a matching sequence, they throw InvalidCastException before any join work is done. In other words, the type contract for these fields is checked at run time in every method instead of once, where the fields are declared.

The cause is the declarations themselves. Because the fields are untyped, every consumer has to repeat the same casts. This class does it five times. The sibling join classes do the same through Enumerable.Join calls, Where calls and direct Add calls, and one of them casts rpssRecords straight to DataRecord[]. A wrong assignment compiles without complaint. It then fails inside a try block whose catch may hide the failure. I would rather have the compiler refuse it.

One option is to keep the untyped fields and move the casts into a few typed accessor properties. That would remove the noise but keep the check at run time. The better fix is to declare the fields with their real types. rpssRecords probably becomes DataRecord[], because one consumer indexes it and reads Length. stayReferences becomes a sequence of SequenceRecord, sequenceReferences a sequence of HeaderRecord, and outputRecords a List<SejourRecord>. After that, every cast site simply uses the field. The locals accounts, sequences and headers have no remaining purpose, so I drop them and call rpssRecords.Join(...) directly. The comment about casts throwing goes too, because it would no longer be true. The comments about lazy joins and append order stay as they are.

Edge cases first. A null field used to pass the cast as null, and it will now reach Join or AddRange as null in exactly the same way, so the null behaviour does not change. The caching of key selectors and delegates into fields on first use stays the same. So do the inner-join semantics, the filters, the projectors and the order in which collectors append. What disappears is the run-time type-mismatch path. Any caller that currently assigns something of a different type, for example a List<DataRecord> where an array is now required, will stop compiling and needs a look. Whatever catch handling relied on seeing that InvalidCastException also loses that case.

Several other places have to change with this. The field declarations, wherever they live, must be retyped. Every assignment to them needs checking against the new types. The sibling join classes must also drop their casts: the Enumerable.Join calls, the Where-based appenders, the single Add calls and the DataRecord[] indexing loop. Then the whole project has to build cleanly with no cast left on these four fields.

For tests, the build itself enforces the types. The behavioural tests should pin down that each step still appends the same SejourRecord entries in the same order: account order within a join, and matching-sequence order within one account. They should also check that a key shared by several records still produces one pair per match. Finally, a selector that throws should still surface from the AddRange call and land in the existing catch path.